The Android renderers still import the old Brirarel.Core and Brirarel.Manager namespaces, so they no longer match the shared code. Custom controls such as CustomCheckBox are also not tied to their Android renderers. The Android part should build again and draw each custom control with its own renderer, so these controls can be tested where the Android host runs.

CustomCheckBoxRenderer extends ViewRenderer<CustomCheckBox, CheckBox>. Its imports point at Brirarel.Core.Helpers.GUI.CommonViews and Brirarel.Manager. The shared code now probably lives under Core.Helpers.GUI.CommonViews and Manager, so those usings have to change. Nothing in this file registers the renderer with Xamarin.Forms, so Forms would probably fall back to a default renderer or fail to render CustomCheckBox. I could register a renderer for a custom control by hand from elsewhere, but I'll add an assembly-level ExportRenderer attribute above the namespace. Because it sits outside the namespace block, it needs the fully qualified Brirarel.GUI.Renderers.CustomCheckBoxRenderer.

With Xamarin.Forms and Android.Widget both imported, the bare CheckBox may be ambiguous, since newer Forms versions have their own CheckBox. I'll alias CheckBox to Android.Widget.CheckBox so the native type stays the same. The other renderers (ShadowLabel, CustomSwitch, RoundedEntry and the rest) need the same namespace fix and attribute. A test should check that Forms resolves CustomCheckBox to this renderer and that its native control is an Android CheckBox.